Several custom controls misbehave or waste GDI resources. Measuring the checkbox title leaks a Graphics object on every set. One class has an enabled flag that starts out false, so instances come up disabled unless someone sets it. The text box that validates on Enter swallows every key release, so KeyUp handlers never fire. Keys other than Enter should reach subscribers normally, and the leaks should stop.

In the title setter, `this.CreateGraphics()` is called inline and never disposed, so each title change leaks a device context until finalization. I'll hold the Graphics in a using block, measure inside it, and keep the width from that one call. The sibling controls are fixing their brush leaks in the same pass, so this matches them. Next, `m_enabled` has no initializer, so it defaults to false even though it backs an enabled property. Probably nobody relies on that default, but callers that check it before setting it still need a look. I'll initialize it to true.

The KeyUp override handles Enter by calling `OnValidating` and marking it handled, but it never calls `base.OnKeyUp` for any key. So no key release ever reaches KeyUp subscribers. I'll keep the early return for Enter and call the base for everything else. The comment claims KeyUp handlers never see any key, which documents the bug, so I'll reword it. A test should check that a KeyUp handler fires for a letter key and not for Return, and that Return still raises Validating.